The Session Details screen shows a session's date, times, billing and attendance flags and its two text notes, but not the problems the session treated or the intervention notes recorded against them. Clinicians have to leave the screen to see or add that clinical content, and there is no place on the session itself to enter an intervention note. The screen should list the selected session's problems and, for the selected problem, its intervention notes. It should let the user add intervention notes from there and keep them with the session. It should stay read-only when the provider may not edit the session.

Today the pane's designer lays out eight items in the root group: the date and time pickers, the billing and attendance checkboxes, and the appointment and psychotherapy note boxes. All of them are bound through sessionsBindingSource. ChangeEditableState toggles exactly those controls. Nothing on the pane reaches the session's SessionProblems or their SessionInterventionNotes, so that data cannot be seen here at all.

I want two small grids along the bottom of the layout. The left one lists the session's problems and the right one lists the intervention notes of the problem selected on the left. Each grid sits in the project's GridContainer, so it gets the usual Add button. I could use a single GridControl with a master-detail level tree, but two grids chained by their own binding sources fit the existing flat LayoutControl better. They also keep each grid's columns simple. The problems grid shows only ProblemDescription, with AllowEdit off. The notes grid shows the note's Description, which stays editable.

The designer needs a components container, because the two new BindingSources are created against it. I add two layout items placed side by side at the same vertical position, each 385 by 121, with captions above them. I register them in the root group's item list. I also add BeginInit and EndInit calls for the new grids, views, binding sources and layout items. The binding sources start out with type data sources, SessionProblem and SessionInterventionNote, so the grid columns resolve at design time.

In the code-behind I chain the binding sources. When sessionsBindingSource's current item changes, the problems source points at CurrentSession.SessionProblems. When there is no session, it falls back to the SessionProblem type so the grid shows empty instead of failing. When the problems source's current item changes, the notes source takes that problem's SessionInterventionNotes, or the SessionInterventionNote type when nothing is selected. I hook the session handler in the constructor and the problem handler in the designer.

Adding goes through the existing InterventionEntrySelect dialog. I open it with the session's problems and the current episode, and the notes it adds are saved with the episode. Problems are not picked separately. The entry dialog can probably add the plan's problem to the session itself, after asking the user whether to do so. For that reason I wire both containers' Add buttons to the same handler. The handler returns early when there is no current session. ChangeEditableState also enables or disables both grid containers, so a provider who cannot edit the session cannot add notes either.

A test should cover this starting from a fresh database with one patient's episode. It seeds a plan problem, an intervention, an intervention note and a session, then opens Session Details. It presses Add, fills in the note's numbers in the entry dialog and presses OK. It answers OK to the question about adding the plan problem to the session. It then checks that the session now carries the problem and its intervention note. The test should also confirm that the notes grid follows the selected problem. Timing around the modal dialogs is the fragile part, so I would drive those dialogs from a timer.